Landing a jump in the editor or on any non-Android build currently fails. The game tries to report the score to the Android host activity no matter which platform it runs on. On Android, holding the back key also calls into the host activity again on every frame the key is held. Scoring should work on every platform, and the back action should fire once per press.

In the scoring path, right after the whoosh animation plays, the code builds an AndroidJavaClass for the UnityPlayer. It then gets the current activity and calls the static AddPoints on com.example.TestTransfer.MainActivity with totalScore. None of this is guarded by a platform check. Off Android those Java bridge calls can't work, so the calls after it in that method, such as refilling countdown from timeToJump, are probably never reached. I'll wrap the block in the same Application.platform == RuntimePlatform.Android check that the Escape handler in Update already uses. A preprocessor directive for Android is the other option, but a runtime check keeps the code compiled everywhere and matches the existing style. It also lets a test harness that simulates Android still see the AddPoints call.

The Escape handler uses Input.GetKey, which is true on every frame the key is held. That means the plugin call repeats for as long as the back key stays down. I'll switch it to GetKeyDown so it fires only on the frame the key is pressed. The landing test should run in Android mode and assert that AddPoints is called exactly once with the total after landing. I'd also want a non-Android run where landing still scores and makes no plugin call.